Game-server code needs to call `Api.SendZoneRelay` with an app id to reach that app's game server through the zone relay. Today that name belongs to internal helpers that send to a single dist. The helpers need a clearer name so the public call reads unambiguously.

Right now the relay code has two internal `SendZoneRelay` overloads, probably inside the nested `Zone` class of the `Api` partial class. Both send one command to one dist and write the reply into a dictionary shared with other calls, keyed by dist id. If a dist appears twice, the last reply wins. The overload that takes a `CrossServerConfig` writes an error entry when the dist is missing, so the caller gets one entry per dist it asked for. These are building blocks of a fan-out. I want the name `SendZoneRelay` for a public call on `Api` that takes an app id.

The signatures would not actually collide. Keeping them as overloads is still a poor choice. Within `Zone`, name lookup probably stops at the inner method group, so calls to the outer one there would not resolve. The name also no longer describes what these helpers do. I'll rename both to `SendDistOneAsync` and keep their bodies and doc comments as they are. Every caller probably sits in the fan-out code, and each one still needs a look and an update. A test should check three things after the rename: the fan-out still fills one entry per dist, a repeated dist keeps the last reply, and a dist missing from the config gets an error entry.